The day-by-day loop that collects daily data files between from_date and to_date is hard to read. Its local is named p, and it uses DateTime.Compare for the loop bound. Make it read plainly without changing which files get picked up.

The method steps file_date from from_date toward to_date one day at a time, adding one_day each pass. For each day it builds a path from data_path, the date formatted as yyyyMMdd, and ".txt". If File.Exists is true for that path, it adds it to file_list and bumps file_num. The loop guard is DateTime.Compare(file_date, to_date) <= 0. That is the same as file_date <= to_date, because DateTime's comparison operators compare ticks just as Compare does. So I can switch to the operator without changing the inclusive upper bound.

I'll also rename the one-letter local p to path, since it only holds the candidate file path. The rename stays inside this method. The day stepping, the existence check and the counting stay as they are. A test should check that a range whose to_date lands exactly on a day with a file still includes that file. It should also check that a range with from_date after to_date yields no files.